The RSAHelper code and the SHA2Check forms pass CryptoAPI values as bare numbers: 24 for the AES provider type, 2 for the key-provider-info property ID, plus a couple of store and enumeration flags. Readers have to lean on trailing comments to know what each number means. The same values should be referred to by name, in one shared place, so the checks agree and read clearly.

In RSAHelper, the provider type for the two AES provider names is set to a literal 24, with a trailing comment naming PROV_RSA_AES. Both calls to CertGetCertificateContextProperty pass a literal 2 with a comment naming CERT_KEY_PROV_INFO_PROP_ID. The forms compare CspKeyContainerInfo.ProviderType against 24 in several places, and they also pass 24 to CryptAcquireContext. The cryptoAPIBtn handler opens the store with 0x10000, and the algorithm enumeration passes 1 as the first-item flag. The CryptoAPI class already holds PP_ENUMALGS, CERT_STORE_PROV_SYSTEM and MS_ENH_RSA_AES_PROV. So the natural fix is to add PROV_RSA_AES, CERT_KEY_PROV_INFO_PROP_ID, CERT_SYSTEM_STORE_CURRENT_USER and CRYPT_FIRST there too. A separate constants class would only add a second place to look.

RSAHelper needs a using for Selvadex.EAI.Common to reach CryptoAPI. That CryptoAPI is the same class the forms use still needs a look. I leave the fallback provider type of 1, the PROV_RSA_FULL case, as a literal, and also the numeric CRYPT_E_NOT_FOUND check, since neither is asked for here. The constant types have to match the parameter and comparison types (int for ProviderType, uint for the property ID) so no casts creep in. There is no new behaviour, so a test only needs to confirm the named values equal 24, 2, 0x10000 and 1, and that the red/green checks and repair condition give the same results as before.